Several scripts use vague or misspelled local and field names: temp and tempTransform in PublicBubble's bubble setup loop, go, gpp, P, constant, and the misspelled publicDiaglogStrings. Rename them so each says what it holds, without changing any behaviour.

In PublicBubble, the loop that builds the battle text bubbles instantiates textBubblePrefab into a local called temp and takes its Transform into tempTransform. It deactivates the object, parents it to this.transform, copies the local scale, sets localPosition to (150, 0.05f), and then reads the TextBubble component. The names temp and tempTransform hide what the objects are. I'll rename them to bubbleObject and bubbleTransform, in line with the existing bubble variable. The calls and their order stay exactly the same.

Both names are local to the loop body, so nothing outside this file is affected. The other scripts get the same treatment: gameStatusObject, globalPointsPanel, particle, slotSpacing and publicDialogStrings. Most of these are private fields or locals, so I only need to check references within each file. One thing to watch is that in ScoreAnimator the renamed field now has the same name as the setter's parameter, so the assignment must keep using this. The code should compile and behave the same as before.